The daily dungeon model exposes today's dungeon content through a property whose name is misspelled as currentyDailyDungeonData. The typo shows up everywhere the daily dungeon is touched: the daily dungeon controller, the main UI controller that opens the start popup, the gameplay flow that advances battle progression and switches to the boss state, and the model's own derived properties. The misspelling makes the property hard to find and easy to mistype. It should be spelled correctly as currentDailyDungeonData, with every use updated so that daily dungeon behaviour stays exactly the same.

The model's currentyDailyDungeonData picks an entry from m_DailyDungeonData by indexing with DateTime.UtcNow.Day modulo the list count. Many other members depend on it: difficultyLevel, isFightingBoss, isComplete, currentEnemyData, the soft-currency reward calculation, and the enter-dungeon path that triggers the era transition and sets the crowd colour. In this controller it appears in four places. One is the milestone gate that compares HighestGigReached against minStartingDifficultyLevel. Another is the check that reopens the claim screen when dailyBattleProgression equals the enemy count for a run started today. The last is the pair of SetupPopup calls for the claim and start screens.

This is a pure rename. I could keep the old name as a forwarding alias, but it is a plain get-only property, probably used only inside the project, so a transitional alias would just keep the typo around. I will rename the declaration and update every reference in the same change: this controller, the model's own members, the gameplay code that pre-increments dailyBattleProgression and compares it with the last enemy index, and the main controller's popup setup. I also need to search the project for any remaining references, including editor scripts, tests, and string-based lookups such as reflection or serialized bindings, because the compiler will not catch those. An auto-property would have a serialized backing field, but this property is expression-bodied, so no saved data should depend on its name.

The logic stays the same on purpose. The day-of-month index, the clamp of consecutiveDays for display, passing only remainingTime.Hours, and the comparisons against enemyDataList.Count are all left as they are. A test only needs to confirm that the project compiles and that the renamed property still returns the entry chosen by the UTC day, for example index 1 on day 15 with seven entries.